The horizontal alignment importer mishandles three cases. When one segment has a placement and the rest have none, the import aborts if that placement is identity and quietly continues when it moves things, which is the reverse of what should happen. Leading spirals (spirals before the first fixed entity) ignore the file's unit scale, so a millimetre file gives a 40 000-unit clothoid that does not meet the following line. A spiral-then-arc pattern that fails partway can also leave stray entities behind. Imports should either come out correct or fail cleanly.

The guard on a missing segment placement is backwards. The code skips the segment when `rootTransform` is not identity, and otherwise raises the "Unexpected absense of segment placement" error and returns false. A segment with no placement really means identity. So the missing placement is harmless exactly when the shared transform is identity, and it signals a conflict when the shared transform is not. I only need to flip the condition and fix the comment above it. Once it is flipped, a file with an identity placement on the first segment imports its three spirals unchanged. A file whose first placement is shifted 1000 m east hits the error, and the alignment ends up with no entities.

The leading spirals go through `AddInitialFloatingSpirals`. Its own comment says their lengths and radii are not multiplied by the transform scale, unlike the other strategies, and that is why millimetre files break. Rather than scaling the inputs at the call site, I will pass `scaleFactor` into the method so it scales in the same way as the rest of the code. I will pass `deviationTolerance` as well, so radius comparisons there use the same tolerance as the other strategies. The summary also says the first spiral is attached to "entity id 1". That assumes an id numbering I should not rely on, so the attachment and the comment should point at whatever the first entity of the alignment actually is. I still need to read the body to confirm how `parentId` is picked.

In the spiral-arc pattern, the catch block swallows every exception and falls back to normal processing. That is only sound if nothing was added yet. If the try block already pushed part of the pattern into `entities`, falling back duplicates or misplaces geometry. So I will record `entities.Count` before the try and rethrow when the count has changed. That makes the whole layout fail and lets the next layout strategy run. It probably relies on the caller clearing `entities` between strategies, and that is worth checking.

For tests, I will build the placement cases from import_spirals.ifc with text replacement. For the identity case I check the spiral count, the start point at the origin and the known end point of the third spiral. For the moved case I assert that the alignment is empty. For the millimetre file I check the entity type sequence (spiral, line, spiral, arc), that the leading spiral's length is 40, and that its end point matches the line's start point within 1e-4. The end point check is what proves both the scaling and the attachment.